CreateDeployFileForApplication checks the deploy privilege against a different application identifier than the one its deployment action and DeployApplication use. Because of this, the deploy file's rights decision can disagree with the application it exports. Both deploy paths should check rights against the same application.

Right now CreateDeployFileForApplication checks for null on application and deployOption. It then calls CheckDeployApplication with application.Id, but it builds the deployment action from application.ApplicationId. The existing comment already points out that DeployApplication passes ApplicationId to the same check. So when Id and ApplicationId differ, the rights check looks at one identifier while the export works on the other. The permitted or refused result can then differ from what DeployApplication would return for the same application. I'll pass application.ApplicationId to the check so that the check, the action and DeployApplication all use the same key. I could switch the action to Id instead, but that would leave this method disagreeing with DeployApplication.

The null checks stay in front of the privilege check, because it still reads a property of application. I'll reword both comments so they name ApplicationId. A test should use an application whose Id and ApplicationId differ. A caller with deploy rights for that application should get a deploy file, and a caller without them should be refused, matching what DeployApplication decides for the same caller.